The trade list panel misbehaves in a few ways. It sorts newest-first on whatever column happens to be first in the grid, not on the trade number. The totals row can be left half-committed. A worker thread waiting for the window handle can spin forever if the panel is closed first. A closed panel also stays hooked to trade updates. Sorting should follow the trade number, the totals row should be finished, and closing the panel should fully release it.

Today, after binding, FillTradeInfo's path sets the view sort to "TradeNo desc" and then calls dgTrade.Sort on Columns[0]. That only matches the view sort when TradeNo happens to be the first column. Otherwise the grid re-sorts on some other field and breaks the newest-first order. Looking the column up by name is the direct fix. Some layouts probably leave TradeNo out, so I guard with Columns.Contains and skip the grid sort rather than throw. The view sort still applies. The totals row gets AutoID 1000000 so it sorts last, but the row is never ended. I call EndEdit so it is committed before the column mapping changes and HjF4 restyles it. The GoldOut controls need the same fix.

HandleCreated polls IsHandleCreated every 100 ms with no exit. If the panel is disposed before its handle exists, the worker never returns. I also stop the loop when IsDisposed is true. The following Invoke should then throw into FillTradeInfo's catch, which I want to confirm. A timeout would only be arbitrary, so I am not adding one. That alone does not stop future calls, because selectTrade.tradeCallBack still holds FillTradeInfo after close. Dispose has to unsubscribe inside the disposing branch, and the sibling panels need matching unsubscribes. A test should check four things: the sort is by TradeNo with a different first column, there is no exception without TradeNo, HandleCreated returns after dispose, and no callback reaches a disposed panel.